Two spots in the ID-card validation form do string work that has no visible effect. The Oracle user ID lookup runs a replace on a constant, and the input loop strips newlines from lines that cannot contain any. This makes the code harder to read. I want the redundant work removed with behaviour left exactly as it is.

When the user ID is read from the connection string, the code matches the segment against "USER ID" after calling Replace(" ", " ") on that literal. As far as I can tell, this swaps a space for a space, so the literal is unchanged. Matching on "USER ID" directly does the same thing and reads honestly. The existing weakness stays as it is: a connection string with no such segment still throws. This cleanup does not fix that. In the validation loop, inputIdCard is split on both '\r' and '\n'. No element can still hold a '\n', so item.Replace("\n", string.Empty) is a no-op in both the blank check and the call to helper.VIdCardNo.

I'll pass item, or item.Trim(), directly. Blank and whitespace-only entries, including the empty strings that CRLF splitting produces, are still skipped by IsNullOrWhiteSpace. Trim still runs before validation. The log line still records the untrimmed item. A test should cover two things. First, input with CRLF line endings, blank lines and surrounding spaces should give the same pass/fail result and log entries as before. Second, a connection string containing "User Id=..." should still produce the same userId.